The budget rules code refers to enum members by names that no longer match how the shared enums are declared. Form types are written as Budget, Exec_Budget and Aim_Budget; the locally created version source is written as Local; the unsubmitted form state as UnSubmit; the numeric data type as Budget; and row and column hypotheses with a longer spelling. As a result the rules assembly does not build against the current enum definitions. The references need to use the declared names so the project compiles again. Uploads, imports, version checks and form-state lookups must behave exactly as they do today.

This file is the group data exchange rules. BudgetDataUp and GoalDataUp call DataUpCommon with a form type cast to int. The execution upload asks GroupBudgetDataUp for numeric and text data under the Exec_Budget form type. The three head-office import paths first check that the version source is Local and throw "Group.001" otherwise, then hand data to BudgetDataImport as either the budget or the aim form type. Further down, when the form type equals the budget type, it is swapped for NorReport before data is read. All of these spell enum members in a way the enum declarations probably no longer use, so the assembly fails to compile.

The fix is to rename the references and leave the logic alone. In this file FormType.Budget becomes Input, Exec_Budget becomes Exec, Aim_Budget becomes Aim, and SourceEnum.Local becomes Custom. The same has to happen wherever else these names appear. The form-state rules need FormStatusEnum.UnSubmit changed to Edit in the missing-row returns and in the status-text switch. Two GroupBudgetDataUp calls there need BudgetDataType.Budget changed to Number, which matches what this file already passes. The form save and delete rules need FormType.InputForm changed to Input, and the hypothesis dimensions ColumnHypo and RowHypo changed to ColHyp and RowHyp. Other files probably need the same sweep, so I will let the compiler list the rest rather than guess.

I considered keeping the old spellings as aliases on the enums. I am not doing that. Duplicate members with equal values muddy switch statements, like the form-status one, and let both names drift back into use. Renaming at every call site keeps one name per value.

What matters most is that only names change, not values. The form type is cast to int or short and passed into data access. DataUpCommon compares it with (int)FormType.Input to switch to NorReport. States and sources are almost certainly stored as integers. So I need to confirm that Input has the value Budget had, Exec the value of Exec_Budget, Aim the value of Aim_Budget, Custom the value of Local, Edit the value of UnSubmit, and Number the value of the old data-type member. If any of these moved, stored data would be misread, and that would need a separate, deliberate change.

This file uses BudgetEnum.FormType, bare FormType and BGEnum.FormType, and these may not all be the same enum. I have to check that each bare FormType.Input still binds, through the using directives, to the same enum the old name came from, and not to a different FormType that happens to have an Input member. Any code that turns these enums into strings with ToString or Parse, or stores their names in XML or resources, would change its output. That still needs a look.

The first check is simply that the solution builds. Beyond that, tests should pin down behaviour. BudgetDataUp should still pass the same integer to DataUpCommon, and that should still be replaced by NorReport. GoalDataUp and the goal imports should still use the aim type. An import into a version whose source is not Custom should still throw "Group.001". A form with no state row should still report the Edit status and show the "Making.FormState0" text. Hypothesis rows should still get Col or Row set to -1 for the matching dimension.